When a document is saved and associated with a business document, the values of the management-system fields in `ListCampiValore` are pasted straight into the SQL text. Text values such as the document type or the company code produce a broken or wrong statement, so the association fails or stores the wrong data. The field values should be saved into `BUS_SalvataggioDoc` exactly as given, whatever their content.

Today the routine that builds the name and value strings for the association has a branch for plain field values. It sets `sValore = item.Value` and appends that to `stringaDaValori`. The SQL command built from `stringACmd` therefore carries the raw value with no quoting. A value such as "A" becomes a bare identifier, and a text containing an apostrophe ends the literal early. I could wrap and escape each value inline instead. But the values are of mixed kinds, and escaping by hand is easy to get wrong. Binding real `SqlParameter`s avoids both problems and lets the server handle the typing.

So the class keeps a list of parameters. The string routine adds a placeholder named "@v" plus the current count, and stores the value under that name. The command builder then attaches the whole list to the new `SqlCommand`. The list must be cleared at the start of each composition, or names and values from an earlier call would pile up. The test should save a document against a categoria that already has a row. It should pass `AziendaBusiness` along with the business keys. Then it should read back `AziendaBusiness`, `codditt`, `tm_tipork`, `tm_anno` and `tm_numdoc` and check each value is stored as given, with the text ones intact.